Three test classes each spin up their own throwaway HTTP server on a loopback port: the updater tests, the app launch test and the launch-services tests. Each copy finds a port, starts a listener, serves canned responses and, in some cases, records what was posted. The copies have already drifted. One serves files by path, one hard-codes bodies and collects metrics posts, and one answers a single request. Fixes and new tests have to be made three times. I'd like one shared test HTTP server that all three use, so every test serves and inspects requests the same way.

Right now the updater test class owns an HttpListener, a dictionary of path to (status, body), and a url field. Its constructor opens a TcpListener on port 0 to learn a free port, stops it, adds a prefix, starts the listener, and runs a background loop. That loop looks up each request's AbsolutePath in the dictionary, defaulting to 404 with an empty body. It also points RolloutConfigService.RolloutServerUrl at the url. The launch test has its own near-identical loop with bodies picked by path suffix, and it appends the body of /metrics posts into a StringBuilder. The launch-services tests nest a private OneRequestServer that answers exactly one request with a fixed status and hands back method, path and body through a task.

These are all the same thing with small differences. One difference is how the default status is set. Another is whether request bodies are kept. The third is whether the Url carries a trailing slash. I'll pull them into a single LocalHttpServer in the test project. It will have a public Files dictionary, a settable DefaultStatus that starts at 404, a Requests list guarded by a lock, a Url without a trailing slash, a Received() helper that returns the first request, and Dispose closing the listener. I'd rather do that than make OneRequestServer public and grow it. Answering only one request is too narrow for the updater and launch tests, which fetch rollout configs and an appcast before anything else happens.

In the updater tests the listener, files and url fields all go. The class holds one server, the constructor just sets RolloutServerUrl to server.Url, and Dispose disposes the server before deleting the temp directory. Every files[...] assignment becomes server.Files[...]. The enclosure URLs and the rollout config bodies in the appcast test build on server.Url. The unreachable-server test disposes the server instead of closing the listener. Dispose then runs a second time from the class Dispose, so closing an HttpListener twice needs to be harmless. I believe it is, but I'll confirm. The System.Net, System.Net.Sockets and System.Text usings are no longer needed in this file.

The trailing slash matters to callers. OneRequestServer's Url ended in "/", and its callers appended "metrics/" and "logs". The shared Url has no slash, so those calls become "/metrics/" and "/logs", and the asserted path "/metrics/" stays the same. The launch test needs DefaultStatus = 200 so the metrics post succeeds. It also needs explicit Files entries for both platform rollout configs and for the appcast. Its check becomes "some request to /metrics whose UTF-8 body contains CLICK_LAUNCH_DESKTOP_APP", read under the Requests lock.

The shared server reads the whole request body before it responds, as OneRequestServer already did. The old updater loop never read bodies, so this is new behavior for it, but the updater tests only issue GETs, so it should be fine. Files is read from the listener thread while tests fill it. Every test fills it before triggering any request, so I'll leave it unlocked. Requests is the one collection both sides touch at once, and that's why it carries the lock. Received() polls up to 1000 times, sleeping 10 ms each time, which gives roughly the 10-second bound the old Wait had.

No new tests are needed, because this is a pure refactor. The existing ones should pass unchanged in what they assert. That covers the appcast picking the right item, the rollout config resolving or falling back to Legacy for the regions, default, broken and failing cases, the unreachable-server fallback, the metrics and logs uploads, and the launch metrics post. Together they are the check that the shared server behaves like all three originals.